The attack unit button still reads the per-unit entry through its old member names: the count, the item id and the level. The unit info type and the code around it now use a different naming, so this button falls out of step and will probably stop compiling. The button should total counts, pick the first usable entry and set its gacha icon through the new names, with no change in behaviour.

Today AttackUnitButton works on a list of UsedUnitInfo entries, m_UnitInfos, in three places. UpdateTotalUnitNum adds up each entry's m_Count and enables the button when the total is above zero. GetValidUnitInfo returns the first entry whose m_Count is above zero. The icon setup looks up the player's GachaItem with FindItem(unit.m_ItemID). If no item comes back, it falls back to SetItemIcon(unit.m_ObjType, unit.m_Level). Either way it copies m_ObjType and m_Level into the icon's m_DataType and m_DataLevel.

UsedUnitInfo's members are being renamed across the project. BattleZone now reads m_CurUnitCount, m_ObjType and m_UnitLevel, and it names the count and level the same way. So in this button m_Count becomes m_CurUnitCount, m_Level becomes m_UnitLevel, and m_ItemID becomes m_Uid. I am only renaming. I will leave the logic alone: the greater-than-zero checks, the null fallback on the lookup, and the locked and NONE slot handling all stay as they are. I need to check that m_Uid is the same value the old item id held, because FindItem's match depends on it. The rename sweep also touches GachaItem and zone-type names elsewhere, and any other readers of UsedUnitInfo probably need the same edit.

A test should check three things. The button is disabled when every entry's current count is zero. GetValidUnitInfo returns the first entry with a positive count, or nothing when all are empty. When FindItem finds no item, the icon falls back to the entry's type and unit level, and those same values go into m_DataType and m_DataLevel.